The contact information editor row misbehaves after reuse. When the same row control is rebound to a different contact entry, or when an entry's kind changes, the messenger value combo box is not refilled. It keeps the choices from whatever it showed first. Communicator entries also get no value length limit of their own and just inherit whatever limit the previous entry left. Communicator values should be capped at 127 like messenger values. The combo box should reflect the entry currently shown, so users never see stale choices or inconsistent input limits.

Right now `firstRun` gates `PrepareValueComboBox` so that it runs at most once per row, because `Update` is called many times. The flag is only cleared once the combo box is first filled. Nothing sets it back. So when `Update` receives a different `ContactInformationListData` than the one stored in `data`, or when the kind-change path rewrites the row's fields and then calls `Update( data )`, the combo box keeps its original contents. The fix I prefer is to re-arm the flag rather than drop it. Preparing the combo box on every `Update` would defeat the point of the guard. I set `firstRun = true` when the incoming row is not reference-equal to `data`, and also just before the `Update( data )` call in the kind-change handler. Reference equality is right here because the question is whether the binding changed, not whether two rows hold equal values. I also rewrite the field's doc comment to describe the per-binding, per-change behaviour.

The length limit comes from a chain of type checks: phone 60, e-mail 255, messenger 127. Communicator falls through all of them, so it keeps a stale value, which could be 60 or 255 depending on the previous row. I fold Communicator into the messenger branch. That means Communicator also enters the inner `PresenceProvider` check. That is probably intended, but it is worth confirming that the SIP handling behaves sensibly for communicator rows.

Tests should cover three things. Rebinding a row from one messenger entry to another refills the combo box. Repeated `Update` calls on the same row do not refill it. A communicator row shown after a phone or e-mail row has `MaxLength` 127.